A temp-file helper has two problems. When its file has already been deleted, cleanup still reports success but leaves behind the per-file folder it created. And when the chosen path collides with an existing file, the retry picks a random file name in the temp root. A retry should keep the requested name and extension inside a fresh folder, and cleanup should remove that folder even when the file is gone.

Right now, when the file is missing, the removal branch treats that as success and returns true straight away. Any folder held in _directoryName is left on disk, so empty GUID-named folders pile up in the temp location. The collision loop also has a problem. While File.Exists(_filename) holds, it makes a new _directoryName but builds _filename under tempname with a GUID as the name. The file then does not sit in the folder the helper tracks, and the caller's requested name is lost. The code after the loop creates the directory, and it probably expects the file to be inside it.

My fix has two parts. In the collision loop I combine _directoryName with the original filename and extension, so only the folder changes between retries. In the no-file branch I delete _directoryName when it is non-blank and exists, and still return true. Directory.Delete without recursion throws if the folder is not empty. That seems right, since this path only handles the case where our own file is absent. I should check how the surrounding try handles that exception. Tests should cover three things: a forced collision keeps the requested name in a new subfolder, cleanup after an external delete removes the folder, and a blank or missing directory still returns true.